The generated wrapper code names the factory's out flag with an unwieldy temporary name, tmp_isNew_OptionalOutparam_2, which makes the reference-release logic hard to read. The name should be short and readable, used the same way in every generated wrapper.

Each nullable return goes through Factory.Get with a Boolean out value. When that value is true, the code releases the extra native reference. In BradaToObjExport the getter does this, and so do the array, viewport, material and import wrappers. The hand-written style seen in AchseSettings uses __isNew instead.

I want one plain local name, found, everywhere this pattern appears. That includes the generator template and the other generated files, not just this one. Behaviour must stay the same. The condition stays if( found ) calling the matching _Release, and the zero-pointer check and GC.KeepAlive calls are untouched. The comments still say the release happens when the wrapper is new. I still need to check Factory.Get's out semantics to confirm the name reads right beside them. A regeneration test should pin down that release counts are unchanged for both new and cached wrappers.